In the middle distance band the headlamp's beam dims a bit more on every update until it is effectively dark, and it does not come back to its configured brightness once the threat is far away. The beam should vary within its configured range without collapsing, go fully dark up close, and return to full intensity at long range.

The existing test sets `beam.intensity` to 3, steps the engine, and samples the beam only once at distance 10. It then checks that distance 3 gives 0. A single sample cannot catch a slow drift. The likely cause is that the headlamp scales `beam.intensity` from its own current value each update. Any factor below one then compounds across frames, and after a close-range zero there is nothing left to scale back up. My plan is to keep the configured intensity as a fixed reference and compute each frame's value from that reference and the distance. The cheaper alternative of clamping the result would only hide the drift.

The test should call `At(headlamp, 10f)` repeatedly and record each intensity. Every sample has to stay within 0 to 3, and the largest must exceed 0.3 so the beam is shown not to sink to nothing. After that, distance 3 must give exactly 0, and distance 30 must restore exactly 3, which proves the original intensity survives having been zeroed.